The private helper that writes parameters to a stream is named `SaveParametersMethod1`. The name says nothing about what it does, and it hints that other numbered variants exist when they do not. Please give it a descriptive name that states it saves the given parameters to a stream, and update every internal caller. Behaviour, public entry points and file handling should stay exactly as they are.

The private method `SaveParametersMethod1(Stream, uint[])` does the actual work of writing the parameters with the given IDNs into a stream. Every public-facing path ends up there. `Start(Stream, ParameterSelection)` first resolves the IDNs through `GetIdnList`. `Start(Stream, uint[])` forwards the array directly. The file-based overload opens the file with `FileMode.Append` in one branch and `FileMode.Create` in the other, then passes the `FileStream` in. The "Method1" suffix is unclear, and it makes a reader look for a Method2 that does not exist. I am renaming it to `SaveParametersToStream`, which says what it does and matches its `Stream` parameter.

This is a pure rename. The method is private, so no external API changes. I update the four call sites in this class: the selection overload, both file-mode branches, and the raw IDN overload. The XML doc comment above the method already describes the stream and idns parameters, so it stays as is. Reflection or string-based lookups by name are unlikely for a private method, but a quick search of the project for the old name is still worth doing. No new test is needed beyond the existing ones still compiling and passing, since the stream content must stay byte-identical.